When a queued request is dispatched to the engine, it is only marked as generically "Processing". The state should record that the request has actually been sent to the engine. The response handler and anyone inspecting the queue can then tell a dispatched request apart from other processing work.

Right now the send path checks two things: that RequestQueue has the item and that it is not curbed. If both hold, it sets the item to ProcessingState.Processing and then calls SendRequest with the callback. The state is set before sending so the response handler sees it. But Processing is vague. It says nothing about whether the request has left for the engine, and other code probably uses the same value for earlier or different stages. I want a distinct SentToEngine state, set at exactly this point.

Setting it just before SendRequest keeps the existing ordering guarantee, so a fast response still finds the updated state. I also update the comment. The ProcessingState enum needs the new member. Any code that currently compares against Processing to mean "dispatched", most likely the response handler or curb logic, still needs a look so it checks SentToEngine instead. The other branches are left alone: the branch for an item not in the queue, and the curbed case where nothing is sent. A test should pin down that a queued, uncurbed request is in SentToEngine when SendRequest runs, and that a curbed request never reaches that state.